Two problems in the SSH mapping-interface code. After Cleanup() runs, the addresses it removed stay recorded, so the code still believes addresses are set (AnyAddressSet stays true), and a later Cleanup tries to remove them again. Separately, WMI queries and spawned processes are never disposed, so native handles pile up. Cleanup should leave a clean state, and these resources should be released promptly.

Cleanup walks SetAddresses and calls RemoveUnicastAddress on each entry, but it never empties the collection. A comment even admits that AnyAddressSet stays true afterward. Anything checking that flag will therefore think addresses are still assigned, and a second Cleanup will repeat the removals. The fix is to clear SetAddresses once the loop finishes. Removing entries inside the foreach would modify the collection while enumerating it, so I clear it afterward. If a removal throws, the Clear is skipped. That is probably acceptable, but it should be noted. A test should call Cleanup and then check that AnyAddressSet is false and that a second Cleanup removes nothing.

GetMappingInterfaceNetShId creates a ManagementObjectSearcher and the collection returned by Get() without disposing either one. I'll wrap both in using blocks. The ToList has to run inside the block so the list is fully built before disposal. I only read the two properties, InterfaceIndex and NetConnectionID, into the list, so I don't expect trouble reading them after disposal. The helper that runs a Process has the same leak, so I'll put the Process in a using block there as well and keep returning ExitCode from inside it.